When several tabs share the saved database, a tab that only reads the stored copy still marks itself as the last writer. Every other tab, including the one that actually wrote, then reloads a copy it already has. Reloads should happen only when someone has saved something new. A second problem: if creating a context fails, for example after loading a file that is not a database, the factory stays locked and hangs on every later call. After a good load it should work again. Both saved factories need these fixes.

Today `CreateDbContextAsync` compares the local storage tag with the instance's id. When the tag differs, it reloads the stored copy and then writes its own id into the tag to claim it. Claiming the tag is the bug. The tab that just published now sees a foreign id, so it reloads its own data, and any third tab does the same. I'll give each factory a known tag, the tag of the copy its file holds. Reading only records the tag that is stored; it never overwrites it. The tag has to change with every save, so a new publish from the same instance is still noticed. For the older factory, the known tag is static like `_contextId`. It starts as the id, which no stored tag matches, so the first context still reloads. Because the tag now changes per save rather than naming a writer, the save side probably needs a look too.

The second issue is the semaphore. In the older factory, `CreateDbContextAsync` waits on `_semaphore` with no try/finally around the restore, swap and migration check. A `SqliteException` from a corrupt file therefore leaves the semaphore taken, and every later call waits forever. I'll wrap the body so the semaphore is always released. I'll also hold the context in a local, so a half-built context can be disposed when an exception escapes.

The tests should pin down four things. A reader loading what the writer published leaves `UpdatedByAnotherOne()` false on the writer. The writer's next add makes it true on the reader. A second `LoadDatabase` from the same factory still reaches the other factory. Loading 4096 zero bytes makes `CreateDbContextAsync` throw `SqliteException`, and a later good load must then return a context. That last call gets a `WaitAsync` timeout, so a lock that is never released fails the test instead of hanging it.